The update check and the online notices on the main screen have no test coverage, and both misbehave under mono. A notice's tray balloon can fail to appear, and an error that a screen does not catch, such as a missing support tool or browser, ends the whole program. "Güncellemeleri Denetle" on the "Yardım/Destek" tab should say "Uygulamanız zaten günceldir." when nothing new exists, and fetch the installer when one does. Each online notice should show in the tray and be marked confirmed when clicked. Uncaught errors should appear as a message, as on Windows, and the program should keep running.

Today the notice display sets notifyOnline's BalloonTipTitle and BalloonTipText, calls ShowBalloonTip(50000), and only then sets Visible to true. Asking for a balloon on an icon that is not yet visible is fragile. Under mono the request is probably dropped, so the user never sees the notice text. Setting Visible first and then calling ShowBalloonTip with the same timeout is the smallest fix. Nothing else in that method needs to change.

The second problem is in Program's startup. EnableVisualStyles and SetCompatibleTextRenderingDefault run before the demo registry check, and no handler for Application.ThreadException exists. On Windows, WinForms shows its own dialog for an exception thrown from an event handler. Under mono that exception ends the process. I could wrap each button handler in try/catch, but the screens that launch support tools or a browser are scattered and I would keep missing some. One ThreadException handler that passes e.Exception to Jalsaza.Messages.Messages.ShowExceptionMessage under the title "Hata" covers them all. It also keeps the look the rest of the app uses for errors. It has to be attached before any form runs, so it goes right after the visual-style setup and before the demo check.

For the test I drive the real main form after signing in as admin through GirisYap. I walk the control tree recursively to find the TabControl, select the "Yardım/Destek" page, and find the single button titled "Güncellemeleri Denetle". The local version file meta.dat in the DATA folder needs content the app can read. The service data folder either lacks EvsaVio.msi or holds a fake one. In the first case the click should raise an InformationMessage whose lblMesaj reads "Uygulamanız zaten günceldir.", and the test clicks sbtnTamam to close it. In the second case I write three known bytes as the service's EvsaVio.msi and click again. Then I assert that DATA/EvsaVio.msi has exactly those bytes.

The notices path depends on a timer, so the test can't wait for it. I call timer2_Tick and notifyOnline_Click directly through reflection, and read the private notifyOnline field the same way. The timer signs in with the institution's service user. So I change kurum.ServisKullaniciAdi to "ayarlar.hem" through KurumBilgileri.Guncelle, and I put one OnlineBildirim with ID 41 into Bildirimler.xml. After the tick, BalloonTipText should be "Yeni sürüm yakında." and the icon should be visible. That check holds even if Visible is set after the balloon is shown. After the click, the single notice element should carry onaylandi="true" and the icon should be hidden.

Edge cases are mostly about leaving no trace behind. The test changes shared state: the institution record, meta.dat, both MSI copies and the notices file. The finally block disposes the form, deletes all four files, and restores the original service user name. If any assertion fails midway, later tests still start clean. File.Delete does not complain about a missing file, so cleanup is safe even if the download step never ran.

What the test pins down is the user-visible contract. It checks the exact up-to-date message, a byte-for-byte copy of the installer, the balloon text and icon visibility, and that confirmation is written back to the service's file. The ThreadException handler is not exercised here. It probably needs its own check, or at least a manual run under mono.